The image window should run as a 64-bit process: open a picture, show it in grey, and close without corrupting memory. At the moment it cannot. The routine the form uses to allocate its graph and scissors state is declared but bound to no native function, so nothing can be allocated. The teardown and vector-clearing helpers also assume 4-byte pointers. They free and zero the wrong fields and leave the high halves of pointers behind. Opening an image and disposing the form should work, and native buffers should be released exactly once.

Module1 reaches the native Graph and Intelligent_scissors structs by raw byte offset. FreeGraphBuffers frees pointers at graph+24, +76, +124, +132 and +128. After each free it writes a 4-byte zero. FreeScissorsBuffers walks scissors+220 through +236 in 4-byte steps. The vector clear reads begin and end as ints at +4 and +8. ClearSecondVector and ClearThirdVector point at +20 and +36. All of this fits a 32-bit layout. NewArray carries MethodImpl and SuppressUnmanagedCodeSecurity but no import, so the extern has no target. No Graph (152 bytes) or Intelligent_scissors (5888 bytes) block can be allocated at all.

Under a 64-bit layout every pointer is 8 bytes, and the numbers stop lining up. The image loader stores the image pointer at graph+16, with width and height as ints at +28 and +32. The teardown, though, frees graph+24, which is not the image. The buffer pointers in the graph sit 8 apart at 124, 132 and 140, not at 124, 128 and 132. The old +128 read takes half of one pointer and half of the next. In the scissors block the same holds: the pointers are at 220, 228, 236, 244 and 252. The old code's 224 and 232 land in the middle of pointers. A 4-byte zero leaves the upper half of a freed pointer in place. The comments in both routines promise that a second call only frees null, and that promise then fails. The std vector's begin and end move to +8 and +16, because the container base pointer comes first. The second and third vectors probably sit at 264 and 296 in the scissors block.

So I bind NewArray to malloc with the Cdecl convention through DllImport. I use the same CRT that DeleteArray probably releases into, MSVCR80D.dll, because memory from one heap must never go back to another. Marshal.AllocHGlobal would be easy to reach for. It pairs with a different release path, though, and the rest of Module1 assumes the CRT heap. I still need to confirm that DeleteArray imports free from that same DLL.

For the offsets I rewrite each field with its 64-bit position and use a long-sized store when zeroing. That way the "null after free" guarantee holds for the full pointer. I keep the free order as it is and only fix where each slot is. In VectorClear I read begin and end as longs at +8 and +16 and set end to begin, so capacity is kept as the comment says. The helper ail then takes 64-bit values. I still need to check that its parameters are wide enough and do not truncate.

There are some edge cases to watch. The free routines must survive a form that opened no image. The blocks are zero-filled after allocation, so every slot reads as a full 8-byte null, and free(null) does nothing. The pointer at graph+76 is not 8-aligned. That is acceptable on x64, but I should confirm that the struct really packs it there. Calling Dispose twice must not free anything twice. The form clears its own graph and scissors pointers after release, and the zeroed slots cover the inner buffers.

A test should go through the form the way a user would. It writes a small picture with known grey bands to a temporary file and opens it. Then it checks that the displayed bitmap has the right size and that each column shows the expected grey level. Disposing the form at the end of the test exercises both free routines on a real loaded image. If any offset is still wrong, that teardown should fail loudly rather than pass by chance.